The project does not build because of two private helpers in the DAO namespace: the paged work-list query (`Pagina`) and the routine that claims the next contact (`Coger`). Inside them, the calls that build the SQL parameters for the offset, the fetch size and the contact id do not reach the shared parameter builder. Paging through a campaign's work list and marking a picked contact as contacted both need to work again. The public signatures and the SQL must stay the same.

Both helpers take their incoming SQL parameters as an argument called `prm`. VB is case-insensitive, so inside those bodies `prm` and the shared `Prm` builder are the same name, and the local argument wins. In `Pagina`, `Prm("@desde", (pgNo - 1) * rows)` and `Prm("@filas", rows)` are read as two-argument indexing into a one-dimensional `SqlParameter()` array. In `Coger`, the later `Prm("@id", id)` in the UPDATE that sets `Contactado=1,SinRespuesta=0` has the same problem. That does not compile, or at best it cannot do what is meant. So the cause is plain name shadowing, not the SQL.

The cleanest fix is to rename the argument in both functions to something that cannot collide, and to use the new name at its few uses: the `Mas(...)` call in `Pagina` and the `SqlTabla(sql, ...)` call in `Coger`. Another option is to qualify every `Prm` call with the name of the module or class that holds it. That keeps the confusing local name, though, and the next person to add a `Prm(...)` call in these bodies would hit the same trap. Renaming touches only private signatures, so callers such as `Lista_GetByCampanaPager` pass the array by position and are not affected. I should still look at the rest of the file, and other DAO files, for any other parameter or local named `prm` in a method that also calls the builder.

To verify, the build has to pass first. Then a paged query with `pgNo` 1 should produce an offset of 0 and return at most `rows` records ordered by `t.Id`, and page 2 should start where page 1 ended. `Coger` should return 0 when nothing matches. When a row matches, it should return that row's ID and leave it flagged as contacted with `SinRespuesta` cleared.